When a search finds more unique mails than one page of 100 rows holds, and each mail also turns up as a copy, "remove duplicates" does not leave a result list that pages correctly. After the duplicates are gone, moving on to the next page should show the next unique mails in order, with no copies, no repeats and no gaps. Today paging after a dedupe does not follow the unique hits. Users who clean up a large result set cannot trust what the later pages show. A test should cover this so it stays fixed.

Today the paging code in the result item fetches a hit by index straight from m_ResultArray, whether or not duplicates were removed. When RemoveDuplicates fills the page, it calls TryFetchObject with i, the hit's position in the full array, and passes that same i as the row index. Its catch block swallows errors silently. So once the list is deduplicated, the indices that UpdateDataTable uses for the next page probably still walk the full array, copies included, rather than m_deduplicateResultArray. UpdateDataTable also leaves IsInProcess set when it throws, and after that every later update returns early.

My plan is to have TryFetchObject pick m_deduplicateResultArray when m_isDuplicatesRemoved is set and m_ResultArray otherwise. Then every caller, including page moves, indexes the unique hits without needing its own branch. During the dedupe I fetch the hit that was just appended to the unique list, at Count - 1. I add a row only if the fetch succeeds, and I put it at the end of the page rather than at a full-array position. The exception handler in UpdateDataTable resets IsInProcess, and the dedupe catch logs instead of staying silent. Changing every caller one by one would also work, but it scatters the same condition, and it is easy to miss a path.

This test file needs a way to express duplicates. The Answer helper currently uses the whole subject as the MD5, so every hit is unique. I change it so the MD5 is the subject's first word. "M1 copy" then shares an MD5 with "M1", and the existing tests, whose subjects have no matching first words, keep their behaviour. I update the helper's summary to say so.

The new test builds mails M100 through M209, each with a copy, which is 220 hits and more than one page of unique mails. It waits for the tables to fill, then listens to OnRowInserted before calling RemoveDuplicates, so it sees the rebuilt first page. It uses OnHideProcessing to know when the dedupe has finished. Then it asks UpdateDataTable for the End position with a VeryLargeChange. It asserts that the inserted rows, in order, are exactly M100 through M209: no copies, nothing repeated, nothing skipped across the page boundary. One edge case still needs a look. A hit whose item cannot be fetched now adds no row, so if a fetch fails, the page may hold fewer than 100 rows.